The test file that covers monsters, traps and the collection is hard to follow. Its spell-poke test depends on a helper that lives in the spell tests, so the two files are tied together. A long monster-levelling test reimplements the monster panel's pay-then-level step inside the tests. The revive/recharge test asserts a gem-based refusal as a side point. There are also stray indentation errors. I want the file to stand on its own, to check only what each test's name promises, and to read cleanly, so that a failure points at one behaviour.

Right now `APokeCastsTheActiveSpellAndDamageOrHealingReachesTheMonster` gets its raider from `SpellTests.RaiderInTheDragonsRoom(run)`. That helper adds 2000 soft currency and skips the tutorial. It buys rooms 0 and 1, adopts the dragon, guards with `CollectionTests.Guard(run, 0, 2)`, starts audit 0, waits 0.05 and returns the first alive raider. So this file calls into the spell tests, and they call back into this file's `Guard`. I want to break that cycle. The spell tests are also losing the fireball test, the helper's other caller, so the helper can go and its steps can live inline here. Only `Wallet(...)`, `Monster("dragon")` and `Guard(...)` need changing, since this file already has them. I'll carry the helper's summary over as a short comment: the dragon guards the first of two rooms, and the raider (30 health) arrives before the dragon's first shot. That keeps the expected `hurt` sequence of 100, 30, 500, 30 explained.

I could keep a shared setup helper in some common test utility. But only one test uses it now, and that indirection is exactly what I'm removing. Inlining keeps the setup next to the assertions that depend on it.

`AdoptingOwnsAMonsterAndLevellingSpendsGoldAndDuplicatesAndRaisesItsStats` comes out along with `PayAndLevel`. `PayAndLevel` copies what the monster panel does: check `CanLevelUp`, spend `LevelUpGoldCost` from the soft-currency wallet, then call `LevelUp`. A test that rebuilds UI logic mainly checks its own copy. It also pins exact numbers: 150 gold leaving 50, `MaxHealth` 50, power level 15. Those tie the suite to current tuning data rather than to a rule. The duplicate and adoption behaviour I care about is still covered by `DuplicatesAreIgnoredWhileLockedAdoptWhenUnownedAndStopAtTheTopLevelOrWhileDead`, which stays. Whether levelling needs its own coverage elsewhere is worth a separate look.

In the revive/recharge test, two assertions check refusals that can only come from a missing premium currency. One is `ReviveDefender` failing right after the imp is killed. The other is `RechargeTrap` failing after both charges are used. The test never sets the gem balance, so those checks depend on whatever the starting wallet happens to hold. The name becomes `ReviveAndRechargeComeWithTimeAndAreRefusedWhenNotNeeded`, and the test keeps two things. Revive and recharge are refused when nothing is needed. Time restores health and charges. The assertions after `AddTime 600` and `AddTime 700` stay as they are. They check that the imp is alive, that the trap has 2 charges and that 500 seconds remain to full recharge. If the gem refusal matters, it deserves a test that sets the balance explicitly. I'm not claiming anything about how that path behaves now.

The rest is cosmetic. One `[Fact]` is indented too far and the class's closing brace is misaligned. A blank line is missing between two tests. I'll fix those so the file reads consistently.

Other test files change alongside this one. The spell tests lose the helper and the fireball test. The chest tests stop calling `UnlockDefendersForLocation` and unlock the ogre by buying a Catacombs room. Unknown-chest reporting goes, and so do the profile and updatable tests. That all fits the same aim: drive the game through typed actions and test named behaviour, not internals. After the edit, I should build the suite and check that nothing else references `RaiderInTheDragonsRoom` or `PayAndLevel`. The poke test should still produce the same `hurt` sequence with the inlined setup. The `wait 0.05` before reading `AliveRaiders[0]` is what puts a raider in the room before the first shot. Its timing is the edge case to keep intact.